The Y-translation helpers handle two transform kinds and make callers pass around a property name through an out parameter. Elements only need one transform kind here. I want the helpers to work on that single kind, so reading and animating vertical offset is simple and predictable.

Right now getTranslateY first checks for a CompositeTransform and then falls back to a TranslateTransform, returning 0 when neither is present. getTranslate returns an existing TranslateTransform with the property "Y". Otherwise it installs a CompositeTransform and reports "TranslateY". The only caller I know of, translateY in the animation helper, has to thread that string through to begin. The two-way branching and the out parameter exist only to support TranslateTransform. I'd rather commit to CompositeTransform, which also leaves room for scale and rotation later. getTranslateY becomes a single cast-or-zero, and the getter returns a typed CompositeTransform, creating one when the element has none.

The edge case is an element that already carries a TranslateTransform. Its offset will read as 0, and the getter will replace it with a fresh CompositeTransform, losing the existing offset. That is probably harmless, but I still need to check that nothing assigns a TranslateTransform, including in XAML. The animation helper's translateY now passes "TranslateY" directly. Tests should check that the getter reuses an existing CompositeTransform, installs one when it is missing, and that getTranslateY returns 0 without one.